The grid script is out of step with the enum naming the rest of the game now uses. Colour, cube-side and side counts are referred to as "NumColours"/"NumSides", and a resting cube's state as "Static". The move limit is also wired to the wrong game requirement: once the player reaches the level's maximum number of moves, input is blocked only for "Clear" levels. Input should stop on levels whose requirement is a move count. The script needs to match the current enum names, and the move cap needs to apply to the right kind of level, so the grid builds and move-limited levels end play correctly.

In HandleInput the grid returns early, ignoring input, when three things hold: maxNumberOfMoves on WorldScript.instance is above zero, numberOfMoves has reached or passed it, and gameRequirement equals EGameRequirement.Clear. That pairing looks backwards. A hard cap on moves belongs to levels whose goal is defined by moves. On a "clear the board" level, cutting the player off at a move count is the wrong gate. I want the early return keyed to EGameRequirement.Moves. I keep the maxNumberOfMoves > 0 guard and the >= comparison as they are, so a zero limit still means unlimited, and the block still kicks in on the move that reaches the cap, not one move later.

The rest of the work is catching up with the enum vocabulary. The count sentinels become Noof across the board: EColour.Noof, ECubeSide.Noof and ESide.Noof. A cube at rest is now CubeScript.EState.Normal. The grid uses these in several places. The cube-moving check guards on state not being the resting state, and so do MoveCubeTowardsCell and MoveInRandomAvailableDirection. The scratch arrays in the most-common-colour code are sized from the colour count. Several loops run from the first member up to the count, including the side loop over cube faces and the ESide loop that clears matchingCells and matchId. Each of these is a mechanical rename with the same meaning. I'd rather rename in place than add aliases or keep the old members around, because two names for one value invite exactly the drift that caused this.

The one thing that matters for correctness is that Noof in each enum is the last member and equals the number of real values. The scratchColoursUsed, scratchCubesUsingColour and scratchColours buffers are sized by (int)EColour.Noof. The loops index them up to, but not including, that value. If Noof were not the final entry, the arrays would be too small or the loops would skip a colour. I still need to confirm that ordering in the enum declarations, and the same for ECubeSide and ESide, since the face loop indexes sideColours by side. The filter inside the colour counter still uses sideColours >= 0 and <= EColour.Orange. It is unaffected by the rename, but it assumes Orange remains the last "real" colour before any special values.

For the state checks, I need Normal to be the state a cube sits in when idle. It must not be a new, separate value. Otherwise the "is anything moving" scan would treat every resting cube as busy, and MoveCubeTowardsCell and MoveInRandomAvailableDirection would refuse every move. The Landing exception in the moving scan keeps its current meaning.

Beyond this file, anything else still naming the old members will need the same treatment. Elsewhere CubeScript's defaults are being moved to ECellType.Random and ECellPrimaryColour.Default, and WorldScript gains a CheckForGameEnd call before TotalScores. The input block here probably works alongside that end-of-game check on move-limited levels, but I should look at how CheckForGameEnd decides the outcome so the two agree.

A test should fix the gate's behaviour. On a Moves level with a positive limit, input is ignored once numberOfMoves equals the limit, and accepted one move earlier. On a Clear level with the same limit, input is still accepted. A zero limit never blocks. A second check should run GetMostCommonColourOnGrid on a small known grid and assert the winning colour and its count, which confirms the buffer sizing. A third should show that a cube in the Normal state can be moved and a cube in another state cannot.